In the virtual auto-configuration, the PDA option is marked as supported whenever the LC modules are editable, even when no PDA detector module is available. Also, AD2 gets analog port 0 when AD1 is unused, but it should always report port 1. Both need correcting so the generated configuration matches real hardware.

When the LC modules configuration is not read-only, the else branch sets _virtualPDAConfigurationModel.Supported to true unconditionally. That ignores whether the factory can actually supply a PDA module. _virtualAutoConfigModelInfoFactory.CreateSupportedModules already exists and takes an integer module ID, so I ask it for ModuleType.PDAD cast to int and set Supported only when the returned collection is non-empty. That ties the flag to the same source used for module lists, and I don't need a separate capability table. The read-only branch is left alone.

For AD2, the analog ModuleInformation currently uses PortNo 1 if SysconSettings.UseAD1 is set and 0 otherwise. The port should be fixed at 1 so AD2 alone still reports port 1. I'll replace the comment that describes the old shifting behaviour. Tests should pin down two things. First, AD2 without AD1 yields one ANALOG entry with PortNo 1. Second, PDA Supported is false when the factory returns no PDAD modules and true when it returns some.